Two problems with time-limited offers. First, an offer that arrives after the initial set has been announced is added to the list without any notification, so the UI never shows it until something else refreshes. Second, when the same offer bundle arrives again with a new expiration time, the wait started for the earlier time still fires and expires the offer too early. Late offers should be announced like the rest, and a re-sent offer should expire once, at its latest time.

At startup the controller walks sm_offers and raises OnOfferCreated for each one when the display conditions hold. The method that receives an offer by bundle id finds the existing Offer or creates and adds a new one, sets ExpirationTime, and starts ExpireWhenNeeded. It never raises OnOfferCreated, so anything arriving after that startup pass stays silent. ExpireWhenNeeded works out the wait from offer.ExpirationTime, sleeps, then calls OfferExpired unconditionally. A repeated bundle id starts a second coroutine, but the first one is still running and expires the offer at the old, earlier time. The existing comment even describes this.

For announcing, I add a field that is set once the startup pass is done. When the receiving method creates a new offer and that field is set, it raises OnOfferCreated under the same ShouldShowOffer check. New offers seen before the flag is set are left to the startup pass, so none is announced twice, and reused offers are not announced again. For expiry, I could keep coroutine handles per offer and stop the old one. It is simpler to have each coroutine capture the ExpirationTime it was started for and, after waking, do nothing if the offer's time has changed or the offer is no longer in sm_offers. The last covers an offer removed by other means. The stale comment needs rewording.

Tests should check three things. An offer received after startup fires OnOfferCreated exactly once. Re-receiving the same bundle with a later time expires it only at the later time, and only once. An offer removed before its wait ends is not expired again.